On devices whose culture uses a comma as the decimal separator, a player's timed result comes out wrong. For example, 1 minute 5 seconds is not read as 1.05. The result should be the same whatever the device's regional settings, so that scores compare correctly.

The code builds the result by formatting TimeTaken.Minutes and TimeTaken.Seconds into a string such as "1.05", with a literal dot. It then parses that string with Convert.ToDouble, which uses the current culture. Under a culture like German or French, the dot is not the decimal separator, so the parse either treats it as a group separator and gives 105, or fails outright. Either way, currentPlayer.Result is wrong or the call throws. The formatting side is fine, because the dot is hard-coded. Only the parse depends on culture.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, so the literal dot always parses as the decimal point. I could also compute Minutes + Seconds / 100.0 directly, but I'll keep the existing string approach and its documented packing behaviour and only make it culture-independent. The existing wrap of minutes and the dropped milliseconds stay as they are. A test should set the current culture to one with a comma decimal separator and check that 1 min 5 s yields 1.05.